The method that builds the additional-services consumption screen, along with the percentage-bar animation callback, uses meaningless local names: vector, list, list2, current, current2, current3, num, num2, num3, text, oldValue, and numbered text boxes. Reading the code means keeping track of which list holds metered charts and which holds plain items, and what each float stands for. One comment also points to "line 141", which goes stale whenever the file is edited. I want descriptive names and self-contained comments, and the behaviour of the screen must not change in any way.

Right now the screen-building code collects rootObject.listado into two lists. Entries with a non-blank tipoConsumo and a positive parsed cantidadInicial, plus both display formats, become ServiciosAdicionales.graficas in list. The others with a non-blank tipoConsumo become consumosNormales in list2. The three amounts are read into num, num2 and num3, which are only positional names. After that, the code either shows the "noServicios" notice or renders each chart using cybenoBlackTextBox2 and cybenoBlackTextBox3, with the "otrosServicios" heading before the plain items. None of this needs to change. The trouble is that the names say nothing about what they hold, and every time I come back to this method I have to work out the meanings again.

My plan is to rename in Spanish so the names match the domain vocabulary already used here (cantidadInicial, tipoConsumo, graficas). vector becomes columna, because its x is the content column width. list becomes consumosConGrafica and list2 becomes consumosSinGrafica. The loop variable becomes servicio. num, num2 and num3 become inicial, consumida and excedente, which also makes it clear which float.Parse call fills which field. In the chart loop, current2 becomes grafica, the name box becomes nombreTextBox, and the reused consumption box becomes consumoTextBox. I keep that reuse, where one variable is assigned twice for the label and then the "x/y" figures, so the rendered output and its order stay exactly as they are. cybenoBlackTextBox4 becomes otrosServiciosTextBox. current3 becomes consumoNormal, and componentInChildren becomes nombreItem. In the animation callback, text, oldValue, num and num2 become numero, unidad, cantidad and cantidadAnimada, following what the existing comment already says they are.

I considered splitting the method into helpers, for example one that parses an entry and one that renders a chart. That would be a bigger change and would make it harder to check that nothing moved. A rename-only pass can be checked mechanically, so I am keeping to that.

The comments need updating with the names. The one above the column width refers to vector.x. The comments about list2 and the heading, and about the loop outside the branch, have to name consumosSinGrafica. The division-by-zero note cites "line 141". I will reword it to explain the actual reason: only entries with an initial amount above zero become charts, so cantidadInicial is never zero at that point. The banker's-rounding example stays. I have to be careful that no renamed local shadows a field or an existing identifier. graficas is already a local in both places, and columna, grafica and servicio do not appear elsewhere in these lines. It is still worth a compile to confirm that none of them clashes with a member of the page class.

The edge cases are all existing behaviour that must survive unchanged. A blank tipoConsumo drops the entry. A cantidadInicial that does not parse leaves inicial at 0, which sends the entry to the plain list. The overage line appears only for a positive excedente with a non-empty format. The notice appears only when both lists are empty. The plain-items loop stays outside the else branch. The TryParse in the callback still uses the same NumberStyles and invariant culture.

For testing, I would pin the rendered output for a few representative payloads. One is an empty listado, which should give the notice. Another mixes a metered entry with a plain one, for example 750 of 1000 giving 75, with and without overage. Others cover a blank or unparsable cantidadInicial and an entry missing a format. Then I would assert that the order and text of the children, and the animated label text (40% of 500 giving "200.00" followed by the unit), are identical before and after the rename.